HTTP status codes are written as bare integers such as 202, 404 or 500 across the push status mapping, the domain exceptions, the installer exceptions and the service client's error checks. Readers have to recall what each number means. These literals should be replaced by named status values so the intent reads directly and typos are harder to slip in, with no change in behaviour.

The push data contract maps each PushStatus to a code through a switch expression. Pending gives 202, Success 200, Failed 500 and TimedOut 504, while Unknown and the default arm give 0. The exception constructors pass 400, 401, 403, 404 and 500 to their base classes, and the retry checker and the service client compare the cast status code with 400. I plan to use System.Net's HttpStatusCode for all of these. It is already the type of RestSharp's response.StatusCode, so no new constants class is needed.

Where an int is expected, I cast the enum member to int, which keeps each number exactly the same. The two comparisons can compare the enum directly with HttpStatusCode.BadRequest, because enum ordering follows the underlying values. A status of 0 still fails the check, as the retry comment intends. The 0 for Unknown has no named member, so it stays a literal. A test should assert that each PushStatus still yields the same integer as before.